The pie chart smart tag in the report designer no longer lines up with the framework's form-building calls. The lookup and enum-lookup fields (data binding, value, caption, legend description and legend position) need to build against the framework's current method signatures: the user-edit callback has a new parameter name, and the display width is now passed explicitly. The fields should keep working as before. Editing a lookup must still write the chosen value back to the smart tag's property, and the legend position change must still reach its handler. Each field should get a sensible automatic width.

Right now the pie chart smart tag builds its panel with four AddFieldLookupedit calls: Report_Databinding, Field_Value, Report_Caption and Report_LegendDescription. Each passes its write-back lambda through a named argument called onEdit, and none passes a display width. The legend position goes through AddFieldEnumLookup with OnLegendPositionChanged as the last argument and no width either. The lambdas themselves are simple: they assign ReportBindingExpression, Value, LibaryId or Description on the smart tag.

The framework's lookup methods now call the user-edit callback onFieldUserEdited, and the width appears to be a parameter that sits before it. That means these call sites have to be rewritten. The same adjustment is going on in the other smart tags. The table parameter panel moves from contextChange to onFieldUserEdited. The labeling product field panel passes a width to its enum lookup after the callback. So I am following one pattern across the reporting views and not making a local workaround.

For the width I pass DisplayWidth.Auto everywhere in this class. None of these calls specified a width before, so I am not overriding an explicit choice. This differs from the table parameter databinding field, which already passed DisplayWidth.Normal and keeps it. Auto is also what the table parameter panel uses for its previously width-less parameter lookup. Auto is probably closest to how these fields rendered before, but I still need to check the framework's old default to be sure the layout doesn't shift. I write the width positionally and keep the callback as a named argument. That keeps the argument order obvious and survives further optional parameters being added.

The callbacks keep exactly the same bodies; only the parameter name changes, so the write-back behaviour stays as it is. The AddFontAndSizeEdit calls for Report_Font and Report_LegendFont stay untouched, as does the binding context setup with its EmptyStatesManager view size. For the enum lookup I keep OnLegendPositionChanged in its current position and append the width after it. This matches the labeling product call, which suggests the enum lookup's width comes after the handler, unlike the lookup edit. Other callers of these two methods elsewhere in the project probably need the same treatment, and I should search for any remaining onEdit or contextChange usages.

A test should build the pie chart smart tag's form and confirm it contains all five lookup fields with Auto width. It should then simulate a user edit on each lookup and check that ReportBindingExpression, Value, LibaryId and Description receive the chosen values. Finally, it should change the legend position and confirm that OnLegendPositionChanged runs and LegendPositionName updates.